The terminal settings dialog has no automated test. Users open it from the terminal registration window to read and write setting values on a terminal over the serial line. Nothing checks that the values read come back into the grid, that a written value can be read back, which confirmation messages appear, or what the result box shows when the terminal does not answer. I want tests for the normal read, write and read-again path and for a terminal that stays silent, so that changes to this dialog or to the communication code cannot break it unnoticed.

The existing settings tests prepare a program folder, run startup and drive forms through FormDriver. FormDriver's timer hands each new form, message boxes included, to the test's answer. Today it calls that answer directly inside the timer tick and records a text for every form: the message box text, or the form's own Text when the form is not a message box. My tests need to open the registration window, select the first terminal, and press btnTermSet. That opens FrmTerminalSettings modally, and inside that dialog btnRead and btnWrite raise their own confirmation message boxes.

Calling the answer from inside the tick is the problem. The answer for the settings dialog runs the whole scenario and stays in that call while the message boxes are up. While it runs, the tick has not finished, so those nested message boxes will probably never be answered. I will have FormDriver post the answer with BeginInvoke on the form it found. The tick then returns and the timer keeps ticking while the dialog it opened is running. I will also record only message box texts, read from Mono's msgbox_text field. Then the list the test asserts on holds exactly the texts of the messages, here ID0802017, ID0802016 and ID0802017, and not the titles of FrmTerminalSettings or FrmDspPointInit. FrmDspPointInit is left alone in the answer, and the other dialogs are answered Yes.

In FrmTerminalSettings, GetCellString takes its argument ByRef, though it only reads it. If callers pass a cell's Value property, VB copies the value back into the property after the call. So checking a cell also writes to it, which is noise while a test is setting grid values. ByVal matches what the function does, and it still maps Nothing and DBNull to "" for the empty-cell checks.

A shared helper, RunTerminalSettings, sets up a generic terminal with a given slave address and model code 0000. It runs the dialog through the registration window the way FrmMain's button does, passes the dialog to the test's steps, closes it, and returns the message texts. The serial line is scripted with SerialLine replies in the form slave, address, value.

The happy-path test fills addresses 100 and 101 for slave 1 and reads them, expecting 2305 and -5 and a result of Completed. It then writes -300 to the second row, clears that cell to 0 and reads again, expecting -300 and Completed. This shows that a negative value survives the round trip and that the grid is refilled from the terminal rather than left as it was. It also fixes the order of the three confirmation messages. The second test configures slave 9 while the line only answers for slave 1. It asserts that the result box reads "Communication error : Err304", so a terminal that does not answer shows an error instead of hanging or reporting success.